The booster test in BoostTests checks that boosters picked on the map appear in level 1 and are gone on a retry. It does not really test that. It clicks Continue, waits for the level number, and then builds a second scene by hand, passing myglobal.Tool_arr into GameScene.Open. So it checks the helper's wiring and not the game's own load path. The test should instead follow the level the game itself loads after Continue, and the retry the game itself starts. Then a regression in the real hand-off would fail the test.

Right now the test clicks the boosters and calls GameHost.WatchLevels. It clicks Continue and waits until GameHost.level is 3. Then it ignores whatever the game loaded and calls GameScene.Open(1, null, 1, myglobal.Tool_arr) to build a fresh scene from the global. The "used once" half asserts that Tool_arr is null and opens another hand-built scene. Because the boosters reach the board through an argument the test supplies, the test would pass even if the game's own load never read them. I want the pieces inspected to come from the scene the game actually builds.

So I set Application.levelLoaded to Program.Build, so that each level the game asks for gets built as it would be at run time. Then I read pieces through Board.Instance.GameTransform.GetComponentsInChildren<PieceScript>(). The helper returns an empty array while Board.Instance is null, so Loop.Until can poll until the level is in. For the retry I call Application.LoadLevelAsync(2) and let a frame pass. I then wait for pieces again and assert that none is a king or special. One edge: the old board's pieces might still count on that frame. It probably needs a look whether the Board.Instance lifecycle makes the wait meaningful. The hook must be cleared in a finally so a failure does not leak into other tests.

With this, the boosters parameter on GameScene.Open has no caller that needs it. I drop it and have Open set myglobal.Tool_arr to null, so every opened scene starts with no boosters. The ScreenTests dialogue test also leaned on hand-set state. It opens level 1 and forces loadBoardNum to 10. I will rewrite it to open level 10 and win it, so the dialogue comes up naturally. It will check levelButton's collider rather than NextButton.